The sample scene gives the OpenedMenu and ClosedMenu buttons two copies of the same code for flipping the menu switches. If someone edits one copy and forgets the other, the two buttons can drift apart. Both buttons should run one shared toggle, with behavior unchanged.

Right now each of the two `MakeButton` calls builds its own lambda that loops over `menuSwitches` and calls `setInverse()` on each entry. The two bodies are identical, and the loop variable is named just `s`. I want to define the toggle once as a `UnityAction`, give the loop variable a clearer name, and pass that same delegate to both buttons. The closed button still gets its trailing `false` argument. The lambda captures the `menuSwitches` array, which is created with three empty slots and probably filled later in the setup. Sharing one delegate does not change that: it reads the array when clicked, not when defined. I should check that the `UnityAction` type is reachable through the file's existing usings.

Behavior should stay exactly the same, so no new test is strictly needed for this file. A useful check is that clicking either menu button still inverts all three switches. I am tidying a test helper in the same pass, and adding a fade-panel alpha assertion there.